The planned-menu monthly list (料理別栄養価合計, 予定) should show per-dish nutrient totals in the same way as the actual-results list, for example 80 g of a food with 6 g protein per 100 g giving 4.8 g. The SQL for the actual-results list is to be reused for the planned data, but it breaks when run against the planned tables.

The per-dish nutrient SQL in clsDbSqlJsk takes per-serving grams through a CASE that applies the 個付フラグ/個付番号 rule. That CASE returns a bare 一人分量g1, while the query reads from {1} KS, joins M_施設 MS and GC, and also selects SS.*. When the planned-side caller runs this SQL against the plan tables, one of the other joined sources probably has a column with the same name, so the bare reference becomes ambiguous and the server rejects the query. The actual-results query only works because no other joined source has that column. Qualifying it as KS.一人分量g1 is the right fix. It names the table the rule is about, and it keeps the actual-results output the same.

I could instead have the planned caller rewrite the text with another Replace, on top of the ones it already uses for the table name and 残食率. That would be fragile and would hide the real problem. Other unqualified columns in this query still need a check for the same issue. The test loads facility 1601 with an 80 g portion and a protein value of 6. It should show that the planned monthly list prints 4.8 g, which checks both that the query runs and that grams with 個付番号 0 are summed.